When a record that already exists is opened for editing and then saved, some pages insert a second copy instead of updating the existing row. This shows up on the outbound sale page and on the address contact page. Editing a record that is already in the database must change that row in place, without duplicating it and without losing the key. Duplicates corrupt the data users depend on.

Today the business object's save path treats a record as loaded only when ObjStatus equals sysStSearchLoad and a loaded key is held. In that case it calls UpdateRow against m_oLoadedKey. Any other status falls through to the insert branch. The other change redefines scsNew as 2, meaning "in the database and being edited," so a form whose ObjStatus is 2 currently gets inserted again. That is the duplicate the tests describe. I could add 2 to the equality check, but the honest rule is simpler: anything that is not sysStCreateNew and has a loaded key is a stored row, so I will test for "not new" instead.

An edge case is status 2 with no loaded key. That still inserts, because the m_oLoadedKey check stays. The ObjStatus summary and the save doc comment need to mention status 2. Tests should pin down two things. A saved outbound sale that is saved again keeps the same OutSaleID, with a new note and customer code. A contact opened with MainKey updates its existing row. Whether other code compares ObjStatus against 1 still needs a look.